The time slip UI manager is hard to read and easy to break. Every time it reads a form field from its lookup of fields, it has to cast the result to a GameObject by hand. This happens when it shows a time slip's race settings and each lane's data, when it updates the race type label, and when it stores the form back into the current time slip. A wrong entry only fails at runtime. I'd like these lookups to return GameObjects directly so the code reads cleanly. Showing and saving time slips must behave exactly as it does now.

The manager keeps its form widgets in `timeSlipFormFields`, keyed by names like "Race_Type", "Tree_Speed" or `laneName` plus a suffix such as "_Racer_Name" or "_1320_Foot". Every access casts the indexer result to `GameObject` first. `DisplayLaneData`, `UpdateRTypeLabel` and the display code before them then call `BroadcastMessage("SetFieldValue", ...)` on it. `StoreCurrentTimeSlip` and `StoreLaneData` instead call `GetComponent(typeof(TSS_Toggle_Field))` or `GetComponent(typeof(TSS_Text_Field))`, cast that, and read `GetFieldValue()`. There are about thirty of these lookups, and each one wraps the same cast in extra parentheses.

The casts are there because the collection hands back untyped values. That has two costs. The lines are long and hard to scan. And nothing stops a non-GameObject being stored under one of these keys; it would only show up as a cast failure when the form is shown or saved. If the collection holds `GameObject` values, the indexer returns the right type. Each call site then becomes a plain lookup followed by `BroadcastMessage` or `GetComponent`.

I could instead add a small helper that does the lookup and cast in one place, but that only hides the problem. Typing the collection puts the guarantee at its declaration and at every place that fills it, probably `InitialiseTimeSlipFields`, where the compiler will check it. I'm keeping the casts to `TSS_Toggle_Field` and `TSS_Text_Field`, because the `typeof` form of `GetComponent` returns a plain `Component`. Switching to the generic form would remove those casts too, but I want to keep this step small. For the same reason I'm leaving the `RuntimeServices.op_Addition` key building as it is. What that helper is for is unclear, and it could become ordinary string concatenation later.

The edge case I need to think about is a missing key. If the declaration becomes a generic dictionary, a missing key throws `KeyNotFoundException` at the lookup. Before, it probably yielded null and then failed on the method call. Either way the form is broken, but the exception changes, so every key read in these methods must still be registered for both "Left" and "Right". I also need to check that nothing else stores a non-GameObject value or relies on the old untyped element type. The declaration itself, and the code that fills it, still need a look.

The same tidying fits a few neighbours. In `TSS_Time_Slip`, `AssignRaceConfigValues` and `AssignLaneValues` cast elements of `List<string>` to `string`, which does nothing, so those casts can go. In the `Awake` methods of `TSS_Text_Field` and `TSS_Toggle_Field`, the label lookup casts the `Transform` from `FindChild("Label")` to `UnityEngine.Component` before calling `GetComponent`. That cast is also redundant, and the line can read as one cast to `UILabel`. None of these should change behaviour.

The first check is that everything compiles once the casts are gone. After that, a round trip should pin things down. Load a time slip, let the display code push every race and lane field into the form, then run `StoreCurrentTimeSlip`. Every value read back through `GetTimeSlipField` should match what went in, for both lanes and all the distance splits. `UpdateRTypeLabel` with an integer race type should still update the "Race_Type" toggle as before. The Awake lookups should still find their `UILabel` children.